Two problems with the supplies item controller. Changing the item raises a change notice under the wrong property name, so bindings listening for "item" never refresh. Setting the item's image also stores the wrong path in url_imagem. The item should keep the path of the file the image was actually loaded from.

The item setter assigns _item and then calls CONTROLLER_PropriedadeAlterada with the name "pItem". Anything bound to or listening for "item" never hears about the change, so the view goes stale. I'll raise the notice as "item" to match. I should still check whether any listener depends on "pItem" before I drop that name.

The image setter writes value.BaseUri.AbsolutePath into _item.url_imagem. BaseUri is the context the image came from, not the image source itself. For a bitmap loaded from a file, UriSource is the real location. AbsolutePath also keeps percent-encoding and uses URI slashes, while LocalPath gives a usable file-system path. So I'll prefer UriSource, fall back to BaseUri when it is null (for example, a stream-loaded image), and take LocalPath.

Null value still throws, and so would both URIs being null. Tests should cover a file-loaded image whose path contains spaces, a stream-loaded image falling back to BaseUri, and the "item" notice firing.